The message subclasses IntChangeMessage and FloatChangeMessage take constructor parameters named s, n, v, i and f. These names say nothing to callers or to IntelliSense. They should be renamed to descriptive names that match their meaning. Behaviour must not change.

Right now IntChangeMessage and FloatChangeMessage pass single-letter parameters s, n and v to the StandardMessage base constructor. They then store i or f in ChangedInt or ChangedFloat. Anyone building one of these messages has to guess what each slot means. The fix is purely a rename. I'll use source, name and value for the base arguments, and changedInt and changedFloat for the extra value, so each parameter mirrors the property it fills. StandardMessage and ListMessage get the same treatment in their own constructors, so the whole family reads consistently. The project is also getting a broader cleanup of cryptic locals elsewhere.

Parameter order and types stay the same, so positional callers are unaffected. Callers using named arguments with the old names would break. I still need to search the project for any such calls. Every assignment keeps going to the same property. No new test is strictly needed. An existing test or a quick check that a constructed message still exposes source, name, value and the changed number would confirm nothing moved.